A couple of helper methods in the ray tracer's surface-intersection code store a computed value in a local variable whose only use is to be returned on the next line. This adds noise to otherwise dense math code. The goal is tidier, more direct returns with no change in behavior.

In the asphere intersection entry point, the result of Compute_Asphere_IntersctionPoints is assigned to n_sols and then returned straight away. In the cone distance helper, r2 - rzz*rzz is put into res and then returned. Neither local is read anywhere else, so both can be removed and the expression returned directly. This is purely cosmetic. I am not touching the redundant allocation of coeff, which is overwritten by Compute_Asphere_Coeffs right after it is created, or the odd spelling in the method name, because renaming it would affect its callers.

The order of evaluation stays the same. The ref soln argument is still filled in before the method returns, and the cone expression keeps its sign convention: zero on the surface and negative inside. No existing test should change outcome. A regression check would compare solution counts and soln contents for a few asphere rays, and the sign of the cone value at points inside, on and outside the surface, before and after the cleanup.